During a workout, changing the music style stops whatever voice cue is playing, such as the breathing prompt, not just the background loop. Resuming after a pause also never brings the music back. Cues should keep playing through style changes, and resume should restore the music.

Today musicStyleDidChange assigns the new soundPack and then calls killAllBackgroundAudio, which stops every AudioSource tagged "background-music". That tag belongs to the GameObject, so every source on it carries it, and the current step's cue is stopped along with the loop. I will identify the loop by its clip instead, comparing src.clip to soundPack.backgroundLoop. That only works if the kill runs before soundPack is reassigned, so I move the assignment after it. Then two quick taps still behave: the second tap kills the loop the first tap queued.

Resuming only restores volume and re-enables audio. Nothing queues the loop again, so once it has ended the workout stays silent. On resume I kill the loop and then queue it, so a loop still playing after a short pause is not doubled. The pause summary comment needs updating to match.

Tests should pin both cases. In the settings test, two rapid left/right taps must leave the Classical/inhale cue playing. In the workout test, a pause longer than the loop followed by resume must log a play of Classical/backgroundLoop.